The chat window code carries redundant casts when it sets the foreground color of the "no participants" label. Both branches of the conditional that picks between the surface text color and the flat-area text color are wrapped in explicit `(Color)` casts, and the code is the same in two places. This is part of a wider tidy-up of unneeded casts in the codebase. The label should look and behave exactly as it does now; only the noise should go.

In two places, `noParticipantsLabel.ForeColor` is set from a conditional on `AppearanceService.Instance.SurfaceStyle == SurfaceStyle.BlackGlass`. One is during setup, next to the context-menu and splitter initialization. The other is in the color-scheme refresh path, guarded by `disposed`. Each branch casts `AppColors.Surface.Text.Color` or `AppColors.FlatArea.Text.Color` to `Color` explicitly.

The refresh path also assigns `AppColors.FlatArea.Basis.Color` straight to `textEntryTextBox.BackColor` with no cast. That suggests these `.Color` members already produce a value usable as a `Color`, so the casts probably do nothing. I plan to drop them and keep the conditional and both branches exactly as they are.

Before I do, I still need to confirm that the `Text.Color` members are typed as `Color`. If one of them were an `object`, or a type that only converts to `Color` explicitly, then removing the casts would break the build or change the conversion. A C# conditional also needs its two branches to agree on a type. If both are `Color`, that holds.

The same cleanup is happening in other files, for example a now-unneeded `IListRowItem` cast on `RemoveItemAt(0)`. I'll keep this change narrow and leave other casts in this file alone. A compile check plus a visual check of the label's color under BlackGlass and the other surface style should be enough. Both the initial setup and the color-scheme refresh should show the same colors as before.